The high-score display repeats the number of rows per page as a bare literal 5 in another control, so the two can drift apart if the page size changes. The page size should come from a single shared definition. Redundant casts and a throwaway local in the HighScores selector should also go, without any change in behaviour.

HighScores keeps EntriesPerPage as a private const set to 5. The control that builds the visible rows loops a hard-coded `i < 5` to create its HighScoreEntry objects. Nothing ties those two numbers together. If someone changes the page size, the selector would page by one count while the display builds a different number of rows. The simplest fix is to make EntriesPerPage public so the row-building loop can use HighScores.EntriesPerPage. I'd rather do that than add a second constant in the display, because that would just move the duplication somewhere else. The row spacing comment in that file, starting at y 80 and 45 units apart, still assumes five rows, so it needs a look if the value ever changes.

While I'm in HighScores, I'll pass indices[0] straight to GetFriendHighScores instead of going through a temporary PlayerIndex. I'll also drop the (int) cast on Math.Max, since both Count values are probably already int. Neither edit changes behaviour. A test should check that the number of rows the display builds equals HighScores.EntriesPerPage, and that paging still starts on the first page after a refresh.